The private field holding the frog event in this list item class is spelled m_ForgEvent, and similar misspellings (luckly, timeTrick, m_Durtion, m_Precheker) sit in nearby gameplay classes. Fix the spellings so the names read correctly and are easy to search. Game behaviour must not change.

In this class, SetData stores the passed FrogEvent in m_ForgEvent. It builds m_DateTime from GetBeginTime() as DateTime ticks, and UpdateUI reads GetMessageId() from the same field to look up TDFrogMessage. The field is private, so renaming it to m_FrogEvent only touches references inside this class. I should still check the rest of the class past UpdateUI for any further use before renaming. The null check and the message lookup stay exactly as they are.

The same cleanup goes through the related files: timeTrick becomes timeTicks, m_Durtion becomes m_Duration, m_Precheker becomes m_PreChecker, a local and parameters called luckly become lucky, and a variable misleadingly named hour becomes visitEvent. The public member ScenerySelectEngine.S.luckly keeps its spelling, because renaming it probably reaches other callers and possibly serialized data. No new test is needed. A clean compile plus the list item still showing its message and time is enough.